Refreshing OAuth tokens reads and deserializes whatever the token endpoint returns, even when the request fails with an error status. The token refresh should fail clearly on an unsuccessful HTTP response instead of treating an error body as a token response.

Right now RefreshTokens sends the refresh request and immediately reads the body as a string, then hands it to JsonConvert.DeserializeObject as an EntraTokenResponse. Nothing looks at the status code, so a 400 or 401 from the token endpoint gets parsed as if it were a valid token payload. Depending on the error body, that probably yields an object with missing token fields, and the failure surfaces later and far from its cause. The inline comment even admits that the status is never checked.

I want to hold the HttpResponseMessage in a using variable, call EnsureSuccessStatusCode before reading Content, and update the comment to match. That throws HttpRequestException on non-success, which callers can recognize. It also disposes the response, which the current chained await never does. Cancellation behaviour stays the same. A test should pin down that an error status from the fake client throws and never produces tokens, and that a 200 still deserializes normally. I should also check how callers handle the new exception.